The arena (PvP) menu logs user actions to the tool log using bare numbers such as 60001 through 60008, written directly at each call site. Nobody reading the handlers can tell which action a number stands for, and the same number is repeated across several click handlers. I want every tool-log call in this controller to refer to the project's shared, named action definitions so intent is readable and the values live in one place. The numbers actually sent must stay exactly the same, because analytics already depends on them.

Right now PvPMenuController calls Heaven.ToolLog.SetLogAction with integer literals. The tab delegates set up alongside this.view.CurrentType = startTab pass 60001 for the player tab, 60002 for the rival tab and 60003 for the log tab. Four separate battle-selection handlers, each of which returns early on a guard and then declares ep, ep_max and nxt_ep_time, all pass 60008. OnClickDef passes 60005, OnClickTrader 60004, OnClickRanking 60006, and both OnClickReward and OnClickRookieReward pass 60007.

The problem is readability and drift. A literal like 60008 says nothing about "selecting a battle", and because it is copied into four places, a future renumbering or a typo in one copy would quietly split the analytics. Seeing 60007 on both reward handlers also makes it unclear whether sharing it is deliberate or a copy-paste slip.

I plan to replace each literal with a named member of LogActionDef: ARENA_TAB_PLAYER, ARENA_TAB_RIVAL, ARENA_TAB_LOG, ARENA_MEDAL_TRADER, ARENA_EDIT_DEFENCE, ARENA_RANKING, ARENA_REWARD and ARENA_SELECT_BATTLE. I don't intend to touch any other code file, so these members probably already exist in LogActionDef; before relying on them I still need to open that definition and confirm each name maps to the exact number it replaces (60001 for the player tab, 60004 for the medal trader, 60005 for defence editing, and so on). I also need to confirm that the members' type fits what SetLogAction accepts without an extra cast, since the calls currently take plain ints. An alternative would be private constants at the top of this controller. I'm rejecting that because it would still scatter action IDs per screen, while a shared definition is where other screens can look them up and keeps the arena range together.

For the duplicated values, I keep the existing behaviour. Both the normal and rookie reward buttons open the reward tab of the ranking window and both currently log 60007, so both get ARENA_REWARD. The four battle handlers all currently log 60008 and all get ARENA_SELECT_BATTLE. Splitting any of these into distinct actions would change what analytics receives, and that is not the goal here.

Nothing else about the handlers changes. The early-return guards still run before logging in the battle handlers. The streak widget toggling in the tab delegates, the rival list loop, the OpenRankingWindow calls with their TabType and rookie flag, and the scene args setup in OnClickTrader all remain untouched. Since every call site sends the same number as before, call order and side effects are unchanged. The one real risk is a constant whose value is not what I expect, which would mislabel every later log event for that action.

A test should pin the mapping itself. It should assert that each LogActionDef arena member has the numeric value of the literal it replaces: the three tab actions at 60001–60003, medal trader at 60004, defence at 60005, ranking at 60006, reward at 60007 and battle selection at 60008. Where the log can be intercepted, triggering each tab delegate and each click handler should show the same action number recorded as before. That includes the rookie reward button logging the same value as the normal reward button.